Converting a project file fails when a device config has exactly one Bluetooth receive entry, or exactly one speaker output entry, and none of them matches the model ID. The fallback path reads a second entry without checking that one exists, so the converter throws an out-of-range error and the conversion aborts. In this case the converter should try the single entry that is there and add it if it resolves. If it does not resolve, it should add nothing, not crash. Configs with one channel are valid input and should convert cleanly, the same as configs with two.

In the fallback branch for Bluetooth receives, the code checks that `aconfig.TBluetoothReceives.Length > 0`. It then computes two location IDs right away, one from index 0 and one from index 1. Both go through `ConvertLocationID` and `FixChannelLocationIDForCp2DevProps`. After that it tries `config.GetObject` on the first and, failing that, on the second. The speaker-output branch for `CTHSpeakerOutput` follows the same pattern. The guard only promises one element, so a one-element array makes the eager read of index 1 throw. This happens before the first lookup is even tried, so a config whose only entry would have resolved still crashes.

I'll make the second ID conditional on the array having more than one element, and leave it null otherwise. The `else if` then checks for null before calling `GetObject`. I thought about nesting the second lookup under its own length check, or computing it lazily inside the else branch. The conditional-with-null keeps the structure the same in both places and touches the fewest lines. The first lookup and its add to `locid` and `rmlocid` stay exactly as they are. The order stays first, then second, and at most one pair is added. I'll update the comments in both places to say "if there is one".

Edge cases: with an empty array, nothing changes, because the outer check still skips the block. With two or more entries, behaviour is identical to today, and only index 1 is considered as the fallback. With exactly one entry that does not resolve, neither list gets a new item. That matches how the two-entry case behaves when neither resolves. I'm assuming `GetObject` never needs to be called with null. The explicit check avoids relying on how it handles null. Whether that method copes with null is worth a look, but it no longer matters here.

Tests should cover both branches with a single-entry array. One case has a resolvable entry and expects exactly one ID and room ID added. One case has an unresolvable entry and expects no additions and no exception. A two-entry case where only the second resolves confirms the fallback still works.